In the simulator's NMEA parsing loop, each comma-split sentence is held in a local called `gpsData`. That name is easy to confuse with the `GPSData` objects the same loop builds, and it hides that the value is only a raw array of text fields. Both the GGA and the RMC branches have this problem. The local should be renamed so that it reads clearly as the split fields of one line. Parsing behaviour must not change: the length checks, the sentence matching, the field-to-property mapping and the values carried from GGA into RMC all stay exactly as they are.

The loop splits the GPS text into lines and splits each line on commas into a string array named `gpsData`. It only handles lines with at least 10 elements. A `$GPGGA` or `$GNGGA` sentence becomes a new `GPSData(true)`, taking fix time, position, hemispheres, fix quality, satellites and altitude from fixed indices. Fix quality and altitude are also stored in the outer `fixQuality` and `altitude` variables. A `$GPRMC` or `$GNRMC` sentence is read the same way for fix time, fix status, position, speed, course and fix date, and it reuses the stored `fixQuality` and `altitude`. The difficulty is the name. `gpsData` and `GPSData data` sit next to each other and differ only in case, so anyone reading the object initialisers has to stop and work out which is the raw array and which is the object being built.

I'm going with `fields`. It describes what the array holds, the comma-separated fields of one sentence, and it sits naturally beside the existing comment about shorter lines missing a field. The alternatives are renaming the `GPSData data` locals or the type itself, or pulling each sentence into a helper method. Each of those touches more than the naming problem needs, and renaming the type would reach beyond this method. The rename replaces every use of the array in both branches, including the two `Length >= 10` checks and the index reads from 0 to 9. Any use I miss will fail to compile, so nothing can silently keep the old binding.

Nothing else needs to change. The local is declared inside the loop body, so the rename probably doesn't reach other code, though I'll still search the method for stray references. Because behaviour is unchanged, existing tests should pass untouched. If tests are missing, a useful one feeds a GGA line followed by an RMC line and checks that the RMC record keeps the GGA fix quality and altitude, and that lines shorter than 10 fields are skipped.